Several identifiers in the DataManagement code are misspelled or cryptic, which makes the pusher and placer logic harder to read and search. The shared field holding the datatype of incoming pusher messages is spelled "puserh", a local result variable is named "aresult", and a parse status is called "statu". These names should read correctly everywhere they are used, with no change in behaviour, so that the code is easier to maintain and grep.

In this file, two handlers each call DataManagement_PlacerCmd.Execute_UISelection, store its return in a local named aresult, flush MessageManager, and show a message box when the result is not Succeeded. One branch also resets shared state on ApplicationSharedInfo, including puserhMessageDatatype, before disconnecting the pusher. The names are typos or unclear abbreviations rather than anything meaningful, so the fix is a plain rename: aresult becomes result, and the shared field becomes pusherMessageDatatype. The pusher listener's parse status variable statu becomes status as well.

The local renames are contained within their blocks, but I should confirm that no other variable named result is already in scope in those methods, or the compiler will complain about shadowing. The shared field is public and static, so renaming it touches every reader and writer: its declaration in ApplicationSharedInfo, the place that fills it from the JSON "datatype" property and logs it, and the reset here. I need to search the whole solution for puserh so that no reference is left behind, because any that remains will break the build. I am doing a true rename rather than adding an alias property, since a second name would keep the typo alive and the field does not appear to be part of any external contract. Strings in message boxes and logs stay as they are.

No behaviour changes, so a clean build plus a quick pusher round-trip is enough to check: receive a message, confirm the datatype is logged and later cleared, and confirm that a placement failure still shows the same message.